The data extension decides who a report runs as, and which roles apply, from the UserName, Roles, Email and IsApproved values in the report request's own query string. So any report URL that names a user is treated as that user and gets that user's roles. Only the subscription owner named by the e-mail delivery extension should count; a request that merely names a user in its query string should be refused. The test site and the example runner must build requests the way delivery does, so tests can show both the accepted and the refused case.

Today the test site's Options helper builds an HttpContext from the query string, sets a GenericPrincipal for the signed-in user and calls Utils.GetConnectionOptions. The MDX helper does the same before running a command through SsasConnectionWrapper. Both rely on the data extension reading UserName, Email, Roles and IsApproved from HttpContext.Current.Request.QueryString. The extension is switching to CallContext.LogicalGetData for those four names, as the delivery extension probably sets them. It keeps its check that HttpContext.Current and its Request are not null. So the helpers must put the owner into the logical call context, or every delivery test would fail the IsApproved check.

I will keep passing the query string into the request as well. That way a test can show that the query string alone no longer names the user. Options gets a switch, on by default, that decides whether the owner also goes into the call context. With it off, the bob request should give a SecurityException for both the SQL and the SSAS-roles paths. That is the refused case the test should pin down, next to the existing accepted expectations, which should not change.

A small static helper does the parsing. It splits on '&', takes the name before the first '=', and takes everything after that '=' as the value. A pair with no '=' would store the whole pair as the value, which is acceptable for test input. Empty pieces are dropped.

The helper must clear the four slots with CallContext.FreeNamedDataSlot before setting anything. It must also run again with an empty string in the finally blocks. Otherwise an owner from one test would leak into the next call on the same thread and make a refusal test pass or fail for the wrong reason. The MDX helper needs the same setup and cleanup. The example runner sets the same call context data when its request argument starts with '?', and its usage text should say so.